In StartMusicTrigger, the two Trigger overloads use misleading names. The AudioClip parameter is called triggerActivator, and the AudioSource fetched from the component is called playerCollider. Anyone reading the music trigger is led to think it deals with collisions and players. The names should say what the values actually are, and behaviour should stay exactly as it is.

Both Trigger overloads take an AudioClip, but the parameter is named triggerActivator. Each also looks up this object's AudioSource and stores it in a local named playerCollider. The one-argument overload logs an error and returns if the AudioSource is missing. It returns early when currentPlayingClipName equals the clip's name, and otherwise assigns the clip, plays it and records the name. The fadeTime overload plays unconditionally when a source exists. Nothing is broken here; the names just describe something else, probably copied from a collision trigger. I'm renaming the parameter to clip and the local to musicSource in both overloads. I'm not restructuring anything, because the goal is readability without behaviour risk.

Renaming the parameter does not affect positional callers. Any caller using a named argument like triggerActivator: would need a look, though. The base AudioClipTriggerable parameter names probably should match for consistency, and that needs checking. The same-name check, the error log, and the unused fadeTime all stay as they are. Tests only need to confirm the existing behaviour: a repeated clip name does not restart playback, and the fadeTime overload always restarts it.